When a script has a `param(...)` block that makes the editor prompt for values, running it (or running it under the debugger) with arguments goes wrong. The arguments don't reach the script as `$args`, and its errors don't show up in the output alongside its normal results. Without the prompt, both work. Separately, a script whose parameter name is very short, such as `param($n)`, fails while the prompt text is being built instead of asking for the value.

Arguments and errors should belong to the user's script in both Run and Debug, whether or not a prompt happens first. Short parameter names should prompt like any other.

In both the run path and the debug path, the pipeline is built in stages. When there are parameters to query, a `QueryScript` is added first. Then the user's script is added, then `out-default`, and in the debug path a few more scripts after that. Both paths then call `MergeMyResults(Error, Output)` and `Parameters.Add(arguments)` on `Commands[0]`. That index is only the user's script when no query script was added. Otherwise the arguments go to the query script and its errors get merged, while the real script runs without `$args` and its errors are not merged into the output.

The fix is to note `ScriptPipe.Commands.Count` just before adding the user's script and use that index for both calls, in both places. I considered other options. Adding the script first would break the order the prompt needs. Looking up the command by text would be fragile. Using `Commands.Count - 1` at the point of the merge and parameter calls won't work either, because by then `out-default` (and, in the debug path, the debug-preference scripts) are already appended. Capturing the position up front works no matter what follows.

The short-name failure comes from the prompt parsing. `PromptParam.IndexOf('#', 3)` throws when the substring is shorter than the start index, and for `param($n)` the extracted text is probably just `$n`. Clamping the start with `Math.Min(3, PromptParam.Length)` keeps the existing behaviour for longer text. When the text is shorter, the search starts at the end and returns -1, which leaves `PromptParam` as it is. A start equal to the length is allowed.

Tests should pin down all of this. For Run, a script with a `param` block answered through the prompt, passed an argument, should print `args: -second` and also contain the text of a `Write-Error`. For Debug, the session helper needs to accept arguments so a debugged script can show both `args: -first` and its error text. Another test should show that `param($n)` prompts and prints `n=Bo`. The existing test name about "the first command" no longer describes the intent, so I'll rename it to say the arguments and errors are the script's.